Blimps spawned by the blimp spawner can end up sharing the same name. Each new blimp is named from how many blimps are currently tracked, so once one is removed, the next spawn reuses an existing name. Names must stay unique for the life of the spawner, because objects, including those in networked games, are looked up by name.

Right now `Spawn` builds the name from `blimp_list.Count`. It does this on the server, where the name goes into the "NetworkSpawn" message as "*blimp" plus the count, and on the local path, where the name is "blimp" plus the count. If a blimp is taken out of `blimp_list` while others remain, the count drops. The next blimp then gets a name that a live blimp already has. In network play the name is probably how clients find the object and how `GetTransformPath` paths resolve, so a duplicate can make messages hit the wrong blimp.

I'll add an int field `blimp_counter`, starting at 0, to the spawner. Both naming branches will use `blimp_counter++`, so it only ever goes up. The spawner is kept with `DontDestroyOnLoad`, so the counter keeps counting across scene loads, and names stay unique for as long as the object lives. Clients take the name from the server's message, so only the server and the offline path need the counter.

A test should spawn a few blimps, remove one from the middle, spawn again, and check that the new name differs from every existing one.